The auto-scroll manager used while dragging in the adorners exposes each of its three operations (start, step, stop) under several names, including the cryptic ca, cb and cc. Callers use whichever alias they happen to pick. This makes the code hard to read and search. Each operation should have one clear name that every adorner uses.

Right now AutoScrollManager implements the real logic in ca, cb and cc. Thin forwarders call into them: TryStart, IsScrollAllowable and TryAutoScroll for start, and ScrollStep, ScrollVariablePos and GetScrollOffset for step. StopAutoScroll exists for stop, and its body needs a look. The class summary even lists these alias groups. The adorners call different spellings. In this file the caption and link-creation paths use IsScrollAllowable and ScrollVariablePos. The stretch, resize, rubber-band and node-creation adorners use yet other names. I'll rename the implementations to TryStart, ScrollStep and Stop and delete the forwarders rather than keep them as wrappers. Keeping them is exactly the spread of names I want to end. Since the class is internal, only code inside the project depends on these names. Every call site has to move, and the internal Stop calls inside TryStart and ScrollStep must switch too.

Here the tick handlers store the returned offset in an unused local named delta. I'll just call ScrollStep and drop the local. The snapToGrid arguments stay the same: true for the caption tick, false for links. Nothing changes at runtime, so the main check is that the project builds with no old name left. A drag past the viewport should still scroll and repaint as before.